The QR Code and PDF417 option classes expose their settings under opaque names like ksa, ksb and krt, so the writer and encoder code that fills them in is hard to read and easy to get wrong. Give these public properties descriptive names (Model, ErrorLevel, Version, Mask, Connection, ConnectionNo; Column, Row, ErrorLevel, Truncated) without changing behaviour.

Today the writer switches on WriterStyle. For QRCode it builds a ModeBarCode, casts its Options to ModeOptions and sets ksb through ksf. For Pdf417 it builds a GroupBarCode and sets krt through krw on GroupOptions. Only the class summaries say what each letter means, so every reader has to cross-reference them. I'd rather rename the properties than add comments at each call site, because the names then carry the meaning and the summaries can refer to them directly. The getters and setters keep their backing fields and still call NotifyChange, so behaviour stays the same. The backing field names don't change either, so serialized data is probably unaffected, though that should be confirmed.

The rename also has to reach the two encoder factories that read these options, and the doc comments that named the old letters. While renaming I notice this file assigns QuietZone to ErrorLevel. That mapping is now visible and needs a separate look, since this rename keeps it as is. A test should set each writer property, build the encoder, and check that it receives the expected values. For PDF417 it should include the Truncated != 0 conversion, and for QR Code the ModeTwo branch.